The hook bindings for the logbook UI states in On.RoR2.UI.LogBook do not hold together as a single set of declarations. The nested state classes are declared in several places, and some delegates are declared more than once with the same name. The SetPagePositions, Update and constructor hooks on ChangeCategoryState take orig parameters of unclear types instead of the documented orig_XPublic delegates. Mods need these LogBookController hooks to build, and handler code should be written against orig_SetPagePositionsPublic, orig_UpdatePublic and orig_ctorPublic as the comments say.

Right now the hook surface for LogBookController is spread over several files under the same namespace. In this file FadeState is already a partial class, but ChangeEntriesPageState is a plain static class. Other files declare LogBookController, ChangeCategoryState, ChangeEntriesPageState, EnterLogViewState, NavigationPageInfo and LogBookState as plain static classes too. A static class declared without partial in more than one place is a duplicate definition. Where a nested type does merge, private delegates with the same name become duplicate members: for example orig_OnEnter inside ChangeCategoryState, and orig_Update and orig_ctor inside FadeState, which sit beside the public UpdateOrig and CtorOrig that the hooks actually use.

My plan is to mark every shared class partial, ChangeEntriesPageState included here, and to keep exactly one declaration of each delegate. In FadeState I drop the private orig_Update and orig_ctor, since their parameter lists match UpdateOrig and CtorOrig and no hook needs them. For ChangeCategoryState I keep the private orig_OnEnter in this file. The other file drops its copy of orig_OnEnter, together with orig_OnExit and orig_SetPagePositions, and keeps only the orig_XPublic forms. The other route would be to rename the duplicates. That leaves dead, confusingly named delegates behind, and the comments already say hooks take only the Public form.

SetPagePositionsHook, UpdateHook and CtorHook refer to ChangeCategoryState.ejh, ejj and ejl. It is unclear what those names are meant to be, and they probably do not resolve to any declared delegate once the duplicates are cleaned up. I point them at orig_SetPagePositionsPublic, orig_UpdatePublic and orig_ctorPublic, which have the same shape: self, plus float t for SetPagePositions. I need to check that orig_UpdatePublic and orig_ctorPublic really exist in the merged ChangeCategoryState. Another file deletes a public orig_Update and orig_ctor from that class, so the Public forms must be the ones that remain.

Other files also need work. Delegates used by the LogBookController events, such as hook_Awake_ButtonCallback and the BuildMorgueEntries ones, need a single declaration, and the stray FadeState hook_ delegates elsewhere should be removed. The test that matters is that the whole namespace compiles. Beyond that, a handler for SetPagePositions written against orig_SetPagePositionsPublic should attach and detach through the event without a type mismatch, and FadeState's Update and ctor events should still accept handlers taking UpdateOrig and CtorOrig.